Labour debuffs after an activity run are calculated from the wrong duration. When an activity completes, the time handed on for labour is effectively negative rather than the time actually worked, so agents don't get debuffs that match their effort. Separately, gaining profession experience can crash when an NPC lacks the required profession. Both should behave sensibly.

In the execution loop, `timePassed` accumulates the game-time delta each frame, but by the time the loop ends on completion it has already been reset to 0. The code then reads `timePassed` after the loop to compute the labour duration. So `TryApplyLaborDebuffs` receives 0 minus `startTime` instead of the time worked, and the existing comment admits this. I'll declare `executionTime` next to `startTime`, initialised to it, and update it right after each accumulation step. That keeps the last elapsed value from before any reset. If the loop is interrupted before a single frame, it stays at `startTime` and gives a duration of 0, not a negative one. Moving the read earlier, or caching inside the completion branch, would mean hunting down where the reset happens, so tracking it per frame is simpler. I'll rewrite the comment to describe the new behaviour.

In the experience-gain block, `npc.professions[requiredProfession]` throws when the dictionary has no such key. I'll add a `ContainsKey` guard alongside the null check. Tests should pin two things. First, a completed run passes a positive duration equal to the elapsed time minus the starting time. Second, an NPC without the profession doesn't throw.